When the firewall check cannot read the firewall rules for a port, it quietly reports that there are no matching rules. That is misleading, because nothing was actually read. The check should fail and say that the rules could not be read, so a user never trusts an empty result.

CollectMatchingRules wraps its enumeration of the firewall's rules in a bare catch. The comment in that catch says aggregation failures are ignored, so any exception partway through leaves the list empty or partial. The report then shows "no rules", and that can't be told apart from a port that really has none. The doc comment even describes this as intended, which is the problem. A partial list is just as bad, since the catch also swallows failures after some rules have already been added.

I'll catch the exception and rethrow it as an InvalidOperationException that says the rules could not be read. I'll include the original message and keep the original as the inner exception, so the cause survives. I'll also rewrite the summary comment to match.

I prefer rethrowing to returning null or a flag. With a rethrow the callers don't have to change, as long as whatever invokes the check's Run turns an exception into a Failed result with details. The service probably does that, but the caller path inside the check still needs a look, in case it has its own catch that swallows the error. A test should make enumeration throw and assert that the check ends Failed with a message about the firewall rules, not an empty-rules pass.